The enemy AI brains do not agree on how they check the hero's state or the difficulty. This one compares the hero against an "aerial" state from an unrelated action enum and compares the difficulty against an "Easy" value from a type that no longer matches the difficulty setting. Sibling brains use yet other names. The project needs to build again. The Easy-difficulty softening (no random blocks, longer shared pounce cooldown, no mid-range shield raise) and the anti-air block reaction should keep working against the hero's real control state and the real difficulty setting.

Right now, the anti-air block check in `RomanAuxiliaryBrain` first requires `hero.CurrentState == Action.HeroStates.AERIAL`. It then checks that the hero is within twice `MaxAttackDistanceX`, that the soldier isn't already blocking and has no `currentAttackData`. Only after that does it look at `hero.characterController.State` for `AIRBORNE` or `JUMPING`. The difficulty gates compare `GlobalVariables.Difficulty` against `GameDifficulty.Easy`. They sit in four places: the random block roll, the Pounce cooldown threshold (10 s vs 5 s), the mid-range branch next to the edge-camping danger prompt, and the shield-raise routine that reads `shieldBlock.isBlocking`.

The cause is a naming drift across the enemy brains. For the hero state, the slider, dagger, centurion and assassin brains each compare against a different enum: `HeroBrain.HeroState.Normal`, `HeroState.Normal`, `HeroBrain.ActionState.Ready`, `Brain.State.Normal`. For difficulty they use `Difficulty.Easy`, `DifficultyMode.Easy` and `GameDifficulty.Easy`. `HeroBrain.CurrentState` can only have one type, and `GlobalVariables.Difficulty` can only have one type. So most of these comparisons can't compile. I'm standardising on `HeroBrain.ControlState.Normal` and `GameOption.Low`, probably the types those properties actually expose. I'll confirm that against `HeroBrain` and `GlobalVariables` before committing.

The hero-state check is more than a rename. I'm not looking for an "aerial" value on the hero brain. Airborne detection already lives in the inner `characterController.State` test, and the slider brain uses the same shape: outer check for normal control, inner check for airborne or jumping. Requiring `ControlState.Normal` means the soldier only reacts to an airborne hero who is under normal control. That excludes a hero who is knocked into the air, for example, which seems right for a block reaction. I considered adding an aerial member to the control enum instead, but that would duplicate what the character controller already reports.

For difficulty, I'm keeping every comparison's sense exactly as it is. The `!=` tests stay `!=` and the `==` ternaries stay `==`, with the same 10 s / 5 s values, so only the enum member changes. The comment "10 s on Easy" still reads correctly if `GameOption.Low` is the Easy setting, which I should double-check in the options code. Other files need the same treatment: the brains above, plus the assassin brain's `ActionEffectData.TriggerTime.Normal` effect calls, which also look inconsistent. Any remaining brains not yet touched still need a look for the old enum names.

First, a test should confirm that the project compiles. On the low difficulty, it should confirm that the auxiliary never takes the random block and never raises the shield from the mid-range routine, and that the Pounce-driven jump attack needs at least 10 s of elapsed cooldown instead of 5 s. With a hero jumping near the soldier under normal control, the block roll should still be considered. With a hero in a non-normal control state while airborne, it should not.